After a brick is deleted from the model, steps break. Creating a new step and adding parts to it, then selecting another step, should still show and preview the remaining bricks of that step with no errors, rather than failing on the missing brick.

In the test, after InitStepsBtn rebuilds the steps as "1,2,3", I select brick 2 and press Delete. I then add a step, call AddParts on the second StepUITemp(Clone), wait, and click the first step. The expectation is that only bricks 1 and 3 are shown and Debug.Errors stays empty. The likely cause of the bug is that steps hold references to bricks. When one of those bricks is destroyed, showing or previewing the step touches a null object and throws, or it leaves the scene in a broken state. The thumbnail camera placement, which works from the step's part bounds, probably trips on the same dead entry.

I would rather skip or prune missing parts where a step's part list is read than rebuild every step on deletion. Rebuilding would throw away the user's step layout. Pruning inside the step keeps it, and the display code also needs to ignore null entries. An empty step after pruning is an edge case that still needs a look. The test pins down that the deleted brick is neither shown nor logged as an error.